The private-block accessors in the fo-dicom wrapper (Exists, Get, GetWithValueType, GetValues) wrap every call to ExceptionUtilities.Try in an explicit cast to the return type. These casts clutter the code and hide the real types. Across the codebase we want such redundant casts gone, so that the code reads clearly and analyzer warnings stop, with no change in behavior.

Each accessor in the private-block class passes a lambda to ExceptionUtilities.Try and casts the result: to bool in Exists, to T in Get and GetWithValueType, and to T[] in GetValues. The lambdas already produce those types, since Contains returns bool, GetValue<T> returns T and GetValues<T> returns T[]. The casts only do something if Try returns object. The cleanup assumes Try is generic and infers its result type from the lambda. I still need to check its signature. If it returns object, dropping the casts will not compile, and I would have to make Try generic first. I will not leave the casts in place just to be safe.

The same cleanup applies elsewhere: casts of values that already have the target type, in the Settings array assignments, the Morton code masks and returns, and the frame counters. For value types the cast matters only if it converts a value. For example, in the line that adds to m_AccumulatedApproximatedSlideSize, the (ulong) casts change the result only if AccumulatedSizeChanges is not already ulong. I will check each declared type before removing a cast. The DicomTag construction in these accessors is untouched, and every accessor keeps the same signature. A test should read a bool, a scalar and an array from a private block and check that the values and the exception handling are the same as before.